Getting the top and bottom of a geometry surface only works when the outer loop's points run clockwise. With the points stored the other way round, the wrong side comes back. Both should be correct whichever way the loop is ordered.

Today DetermineTopGeometrySurface walks the outer loop forwards from the top-left corner to the top-right corner, wrapping at the end. The bottom walk goes the same way from bottom-right to bottom-left. That only follows the top when the points turn clockwise. For an anticlockwise loop, walking forwards from top-left goes down the left side and along the bottom instead. I am making GeometrySurface choose its step, 1 or -1, from the sign of the loop's shoelace area. I prefer that to checking the neighbour of top-left, because the area sign depends only on the orientation and not on which point happens to follow a corner.

The test needs to pin down both orientations. It currently asserts only that loop.CalcPoints has four points, so nothing fixes their order. I will assert the exact coordinates, 0,0 then 0,5 then 10,5 then 10,0, which makes the clockwise starting case explicit. Then I reverse loop.CalcPoints in place and check that top and bottom are unchanged. That reversal only reaches the surface if it keeps the same loop and point list rather than a copy, which is probably the case but needs a look.